In the firm list screen (J06), clicking a row's indicator cell at the left edge of the grid does not reliably move the grid's focus to that row. Users expect a click on the indicator to select and focus the row they clicked, the same way a click on a cell does. The J06 UI test should also cover this, so that clicking the indicator of a row ends with that row focused before the existing text-filter checks run.

The J06 test opens F_FirmyZoznam through the menu button and unchecks "active only". It then drives input through UiInput.Steps: a click into the name cell of the first visible row, typing "beta" and Return, and finally it records gwFirmy.RowCount and the focused row handle. It asserts one matching row and that focus stays on the auto-filter row. Nothing currently checks what happens when the user clicks the row indicator, and that is the behaviour I need to fix and pin down. The fix itself lives in other code, probably in how the grid adapter maps a click in the indicator area to a row handle. That still needs a look.

For the test, I want a click on the indicator that lands before the filtering steps, while all firms are still listed. I get the last visible row's rectangle from bunky.GetRowDisplayRectangle(bunky.RowCount - 1, False) and click at x = 5. That small x should fall inside the indicator column, and y is five pixels into the row. Right after the click I store gwFirmy.FocusedRowHandle in a new local. Then the existing steps carry on unchanged. Choosing the last row rather than row 0 matters, because focus may already sit on the first row, and then a broken click would pass unnoticed.

I assert the captured handle equals 1. That assumes two firms are visible once the active-only filter is off, so the last row is handle 1. This holds if the fixture data stays as the Answering setup leaves it. The Assert.True on hotovo.WaitOne runs first, so the captured value is only read once all steps have finished. I also extend the comment on J06 to say that a click on a row's indicator focuses that row.